The scan journal's recording helper names its admin flag differently from the system-change log it forwards to. That inconsistency is confusing, and any caller that passes the flag by name has to remember two spellings for one idea. Both should use the same name, with unchanged behaviour.

ScanJournal.Record is a thin wrapper. It swallows and logs any exception under "scan.journal" so a journal failure never aborts the work it describes. It turns a null undoArgs into an empty array and forwards the rest, including a bool currently called needsAdmin, positionally to SystemChanges.Record. The parameter name is the only thing out of step. I'm aligning it on isAdmin, which is probably the name the shared change log and the rest of the scan code use. Keeping needsAdmin as an alias is not an option, because a bool parameter cannot have two names.

The rename changes no behaviour. The default stays false, the value is still passed straight through, and the try/catch is untouched. The risk sits at call sites. Any caller that writes needsAdmin: by name stops compiling, so I need to search the scan checks and actions for named uses and update them together. Positional callers are unaffected. A test only needs to confirm that an entry recorded with isAdmin set still reaches the change log with the flag intact.